The concierge active-call control fails when it is created, because three of its bool properties (send-video available, door video forwarding available, door video forwarding active) are registered with a null default. The control should load reliably and start with all three set to false.

ConciergeActiveCallArea registers IsSendVideoAvailable, IsDoorVideoForwardingAvailable and IsDoorVideoForwardingActive as bool dependency properties, but each gets new PropertyMetadata(null). A bool is a value type, so null is not a valid default. WPF checks the default against the property type when the property is registered, and it probably throws a type-initializer exception before the control is ever constructed. Even if it did not throw, the CLR wrappers would cast a null to bool when read.

The fix is to give each of the three a default of false. That is the natural "not available / not active" state for a call that has just started. I could make the properties bool? instead, but nothing suggests a third "unknown" state is wanted, and the wrappers are plain bool. ToggleDoorVideoForwardingCommand is an ICommand, a reference type, so null stays a valid default there. A test should create the control and check that all three properties read false with no exception.